The contour smoothing intensity kind shown in the features window can be stale or empty. It should be derived from the current smoothing intensity, and it should not keep an outdated cached kind after the intensity value changes.

The getter for the intensity kind view model builds a lazy `EnumViewModel` from the raw `contourSmoothingIntensityKind` field. That field is probably a cache that the `ContourSmoothingIntensityKind` property fills from `contourSmoothingIntensity` when the field is empty. If so, reading the field directly can pass an unset or outdated value into the enum view model. The `ContourSmoothingIntensity` setter also assigns the new intensity without touching the cached kind. Any later read of the kind would then still reflect the old intensity.

I'll do two things. The lazy factory will read `this.ContourSmoothingIntensityKind` so the property logic decides the value. The setter will reset the cached kind to null whenever the intensity actually changes, so the property recomputes it. Setting an equal value skips the equality branch and keeps the cache, which is fine.

I still need to check whether the property really recomputes when the field is null. I also need to check whether an enum view model that already exists must be refreshed, because the lazy value is created only once.

Tests should cover two cases:
- The kind matches the intensity on first access.
- The kind changes after the intensity is set to a different value.